In the Czech bank account validator, the trimmed bank code is held in a local variable called `bic`, and the normalization comment calls the output format "[prefix-]number/BIC". That is misleading. A BIC is an international SWIFT identifier, but this field is the four-digit Czech bank code. I want the naming to say what the value really is, so readers don't confuse the two. Validation behaviour and error messages should stay exactly the same.

Today `Validate` trims `bankCode` into a local named `bic`. It returns success with an empty normalized value when both inputs are empty. It rejects the case where only one of the two is filled. It requires the code to have exactly four characters, all of them digits, and it builds the normalized "[prefix-]number/code" string from that local. The validation rule itself makes clear the value is a national four-digit bank code, not a BIC, which has a different length and is alphanumeric. The name and the "number/BIC" comment invite someone to treat it as a SWIFT code or to relax the digit check. So I'm renaming the local to `bank` and changing the comment to refer to bankCode. This matches the parameter name `bankCode` already used in the signature.

This is purely a rename. The conditions, the 4-digit check, the modulo-11 checks and every Czech error message stay unchanged. The other files in this change probably carry the same terminology cleanup, and they still need a look for any remaining "BIC" wording in labels or docs. Tests should simply pin the existing behaviour. Both inputs empty gives valid with an empty result, a missing account or missing code gives its respective message, a non-four-digit code is rejected, and a valid prefix/number/code normalizes to "prefix-number/code" with no spaces.